The in-game pause menu's steering controls get out of sync. When a level starts in tilt mode, the tilt control is not shown. Choosing the buttons option does not bring back the left and right buttons. Switching to the steering wheel leaves the tilt control visible. Each steering option should show only its own control.

At startup, when the saved steering mode is tilt, PauseMenuScript sets Tiltchecked active and clears steeringchecked and buttonschecked. It never activates tiltControl, so tilt players get no tilt control until they reopen the menu and pick tilt. ButtonsOptionClicked turns on BtnControl but not the LeftButton and RightButton objects, so the arrows can stay hidden if something hid them earlier. The steering option handler enables steering and disables BtnControl, but it leaves tiltControl on, so a player coming from tilt ends up with both controls.

The smallest fix is to set each control explicitly in each path: activate tiltControl in the tilt startup branch, activate LeftButton and RightButton in the buttons handler, and deactivate tiltControl in the steering handler. Tests should check that tiltControl is active at level start only when the mode is 3. They should also check that the buttons option shows both arrow buttons and that moving from tilt to steering hides tiltControl.